In the order list, the grid shows more than the columns in the saved layout, because the underlying table has extra columns. Double-clicking a header or an empty area also opens whatever order happens to be selected. The list should show only the layout's columns, and a double-click should open the order that was clicked.

Right now gvDane loads its default layout from Properties.Settings.Default.gvDane_Default but keeps automatic column generation on. When the data source binds, every column of the table shows up, not just the ones in the layout. Setting AutoGenerateColumns to false after the layout loads keeps only the layout's columns. I'm keeping the layout approach rather than hiding each surplus column by name, because hiding by name would break whenever the query changes.

The double-click handler calls OtworzWybrane with no regard to which cell was hit. A header click (RowIndex -1) or a click with no row still opens or edits the current selection, and a double-click on a row that isn't current may act on a different order. So I'll act only when e.Row is set and RowIndex > -1, and first make that row gvDane.CurrentRow. The edit-versus-view choice from DBClickEdit stays the same. The existing test PodwojneKlikniecieEdytujeLubPokazuje should pin down three things: double-clicking a data row opens that row's order in the mode that matches DBClickEdit, a header double-click opens nothing, and the grid shows only the layout's columns.